Calling SetTutorialQuestion with fewer than four answers, such as a two-answer tutorial question, throws an IndexOutOfRangeException. Tutorial questions should be able to supply fewer answers than there are answer slots: fill only as many slots as answers given, without crashing.

SetTutorialQuestion works in two loops. According to its doc comment, the first loop runs for the length of the incoming answers array and calls SetRegular on each matching slot. The second loop, which assigns the text with SetAnswer, runs to _answers.Length instead, meaning all four slots. When answers has fewer than four entries, answers[answer] goes past its end and throws. The two loops use different bounds, and that mismatch is the whole bug.

The smallest fix is to bound the second loop by answers.Length, the same as the first. Each call then reads only indices that exist in answers, and a two-answer array fills the first two slots. I also rewrite the doc comment so it describes this behaviour instead of the exception. Slots past the given answers keep whatever they held before, and whether they should be hidden or cleared still needs a look. A test should call SetTutorialQuestion with two answers, check that no exception is thrown, and check that the first two slots get those answers.